When a plan that has no views of its own is opened, it should take its views from the template. Today that only works if the template globals happen to be loaded already. A plan opened first, by path or from an uploaded stream, can end up without views. The globals must be loaded before any plan is read.

Right now the path-based opener goes on to parse the path, including the "MSPCID=(" form, and OpenMppFile reads the stream straight away. Neither one makes sure MPPFile.Global exists first. A plan that has no views relies on the template's views, which TViews.SetGlobals supplies. So if the first plan of a session or process is read before anything has called SetGlobals, it probably has nothing to fall back on.

I'll add a lazy check at both entry points: if MPPFile.Global is null, call TViews.SetGlobals(lang). In the path opener the check goes after the early return of the current plan, so reusing an open plan does no extra work. In OpenMppFile it goes before the compare/links redirection, since that branch reads a plan too. Another option is to load the globals once at startup, but that depends on a language being known there, and these methods already receive lang. I still need to check that SetGlobals is cheap and does nothing harmful if two first calls race each other. A test should open a viewless plan as the very first read, once through each entry point, and confirm it shows the template views.